When the block count in the control panel is set above the int range (the count control allows values up to 4294967295), the narrowing cast wraps the value to a negative or otherwise wrong number of blocks. Large counts should instead saturate at the largest count an int can hold.

In the BLOCK_STORE, MULTIPLE_ACQ and FIFO time base modes, the setter assigns `tb.BlkNumberOfBlocks = (int)value`, and the existing comment admits that the control accepts values up to 4294967295. Anything above int.MaxValue therefore wraps during the cast. `maxNrOfBlocks` is then copied from that wrapped value, so the bad count spreads further. Rejecting large input would mean changing the control's range. Clamping with `Math.Min(value, int.MaxValue)` before the cast keeps the control as it is and gives the closest value the field can hold. The other branch is left untouched.

The same narrowing happens in another control panel class, in its block-based modes (MultiBlock, SingleBlock, Scope). That one gets the same clamp so the two behave alike, and its comment is reworded to say ECR takes a long. A test should check three things: int.MaxValue passes through unchanged, int.MaxValue + 1 and 4294967295 both become int.MaxValue, and `maxNrOfBlocks` matches in each case.